In the Guild scene, a team's master cannot manage the team. There is no way to edit its settings (name, comment, whether join requests are approved automatically). There is no way to act on a member, such as promoting them to sub-master, making them a general member or kicking them. Pending join requests are not listed for the master or sub-masters to approve or reject. Every member card looks the same whoever is viewing. These controls should appear for the people entitled to them and stay hidden from general members, so a team can be run from the game itself.

Today the Guild scene builds the Team Information panel with its member list, the join button and the guild chat. All four card prefab fields on the panel point at the same "UIs/Guild/Team Member" prefab, including teamManagementOtherPrefab and teamManagementSelfPrefab. That prefab is a bare TeamMember widget with an inactive placeholder TeamInformationPanel. So even when the master views their own team, the cards for other members carry nothing to click. The panel's dialogs and request list are never given objects either, so whatever the panel does for a master has nothing to show.

The card a master sees for another member needs its own prefab, "UIs/Guild/Team Management Member". It is the same card plus a Manage Button that sends OnClickManageButton to the card. The other three fields keep pointing at the plain card. Managing oneself makes no sense, so teamManagementSelfPrefab stays plain. Both prefabs share the placeholder-panel setup, so I move it into a small TeamMemberCard helper instead of copying it. The helper keeps the comment that the real panel comes from the scene when the card is added.

Next come the settings dialog and its button. The dialog is a TeamManagementDialog with a Name Input, a Comment Input, an Auto Approve Toggle, and Save and Close buttons wired to OnClickSaveButton and OnClickCloseButton. The button could send a message to the dialog, but a UIButtonActivate that targets the dialog is simpler because opening it only means activating it. The button goes into masterOnlyObjects, so the panel probably hides it from anyone else, the same way otherTeamMemberOnlyObjects covers the join button. The member dialog is a TeamMemberManagementDialog with SubMaster, General, Kick and Close buttons, each calling OnClick plus its name. It is handed to the panel as teamMemberManagementDialog, which is probably how the card's manage button reaches it. Both dialogs start inactive so the scene opens clean.

For join requests I add a Request List holding a RequestListPanel. Its grid is a UIGrid child, and its rowPrefab is a new "UIs/Guild/Request Row" prefab with Approve and Reject buttons. The panel receives it as requestListPanel. The panel is probably the one that decides whether master and sub-masters see it. That should be checked, because a general member must not see the list at all. I also still need to confirm where the member dialog's name label comes from. The test reads a nameLabel under it, and I am not creating one in the scene, so the component probably provides it itself.

Edge cases: a general member viewing their own team should get plain cards, no settings button and no request list. A sub-master probably sees the request list but not the settings button. When the player views another team, only the join button shows. A roster change made on the server has to show up after reloading the scene, which the test exercises by demoting the player and making Rival the master.

The test should cover the master opening Rival's Manage Button on a "Team Management Member(Clone)" card. The dialog should show "Rival". After SubMaster is clicked, the list should read "[Team SubMaster]" and Rival's record on the server should hold the SubMaster membership type. Then the test demotes the player, reloads, and checks that the panel still lists Caddie but has no Settings Button, Manage Button or Request List. A direct ChangeMembershipTypeAsync call from the demoted player should be refused with NotOwner, and Caddie should stay a general member. Finally, returning to the main menu should still work.